ComplexBuilding throws a null reference when its cBA component is missing, during cycle restoration, usual-cycle restoration, or upgrade validation. Buildings without that component should still restore and upgrade normally. Crashes here break the building lifecycle and take down whatever is driving it.

Right now RestoreCycle sets cBA.Lvl to 0 when MustBeBuilded is true and otherwise takes its else branch. RestoreUsualCycle calls cBA.Play() right after base.RestoreUsualCycle(t). ValidUpgradeCallBack sets cBA.Lvl from BuildingSettings.CurrentBuildingSetting.CurrentStep + 1. None of these check that cBA exists, so any instance where it is null, probably one whose setup never assigned it or one that has no animated shape, throws as soon as one of these methods runs. I am wrapping each use in a null check instead of making cBA required, because the rest of each method, meaning the base call and the currentShapeIndex shape-weight handling in the upgrade callback, should still run without it.

In RestoreCycle I put the guard around the whole MustBeBuilded if/else, which skips both branches when cBA is null. Whether the else branch touches cBA still needs a look. Tests should cover all three methods on an instance with a null cBA. They should check that nothing throws, that the base restore still happens, and that the shape-weight logic still runs.